The project has accumulated dead code and redundant casts that trigger compiler warnings and mislead readers. In the screen-saver window, the background code computes a DPI ratio it never uses, and the header comment claims a dependency on SystemDpi that it does not have. Clean these up without changing behaviour.

In the background routine, after closing the stream, the code reads the monitor DPI with Libs.GetDpi(hwnd). It then computes `relative` as scale.DpiScaleX divided by SystemDpi, but nothing reads `relative` afterwards. That is why the header's statement that GetBackground depends on the primary-screen DPI is no longer true. I am deleting the local rather than putting it to use, because the sizing below it already works from `scale` and from the window-to-screen ratio. Wiring `relative` in would change how the background is scaled, and that is not what this cleanup is for. The Loaded handler still stores the DPI in SystemDpi before UpdateScreen, so I am rewording the comment to say only that, and leaving the field alone. Other code may still read it, which still needs a look.

The same pass removes other leftovers: redundant casts, a Stopwatch that is started and stopped but never read, a single-use constant, and the hard-coded "SpotlightTemp" strings, which are replaced by TempName. A check should confirm that backgrounds on mixed-DPI monitors still tile and centre as before, and that the rest of the cleanup leaves behaviour unchanged.